Assigning a layout field's UseRectangleAdjust to its current value, or assigning it while the option is disabled, leaves the detail-dialog change flag stuck at true. That falsely reports a pending change. A no-op assignment should leave no change pending, as PrinterFontBold already does.

The UseRectangleAdjust setter sets IsChangedDetailDialogUseRectangleAdjust to true before it checks whether the value differs and whether IsEnabledUseRectangleAdjust holds. The flag is cleared only in the finally of the transaction path. So when the value is unchanged, or the option is disabled, the setter returns with the flag still true. The fix is to raise the flag only inside the try of the transaction branch, just before SetFieldValue. The existing comment says SetSize reads the flag while it is set, so it still has to be true during that work and cleared afterwards in finally. Clearing the flag at the end of the setter instead would probably also work, but it keeps the odd ordering.

For the test, I am widening the existing PrinterFontBold no-op test into a general detail-dialog-flags test. A self-assignment of UseRectangleAdjust on a freshly created text item must leave IsChangedDetailDialogUseRectangleAdjust false.